On the local map, NPC, monster and teleport markers appear in slightly wrong places. They jump to coarse positions instead of sitting where the entity actually is in the scene, so icons can be off by up to one world unit on each axis. The map configuration stores X and Y in thousandths. The markers should keep that fractional precision so they line up with the real positions, which players depend on when they read the map to navigate.

The loops that fill the local map read each entity's X and Y through GameGlobal.GetXElementAttributeInt and divide by 1000 before storing the result in a float posX or posY. That getter probably returns an int, judging by its name and the way the result is used. If so, the division happens in integer arithmetic and the fraction is dropped before the value ever reaches the float. A stored X of 12345 becomes 12 rather than 12.345. That truncated position then goes into new Vector2(posX, posY) and on to AddEntity, so every marker snaps toward zero onto whole units.

The smallest correct fix is to make the divisor a float literal, 1000f. C# then promotes the int operand and divides in floating point. I could cast the getter result to float instead, or move the scaling into a helper. A float divisor is just as clear, though, and keeps each line's shape. The same mistake appears in three places: the NPC loop, the monster loop and the teleport loop. I'll fix all three together so the three marker types stay consistent with one another. Negative coordinates also benefit, because integer division truncates them toward zero too.

Values are still read and scaled the same way otherwise, and the other arguments passed to AddEntity (mapSize, miniMapSize, the names) keep their current form. Any other place that converts these XML coordinates with an integer divide still needs a look. A test should feed a config entry with a non-multiple of 1000, such as 12345, and check that the Vector2 handed to AddEntity carries 12.345 rather than 12.